The HSMS send/receive path misbehaves under concurrency. Several threads share the send-request and receive-response queues with no coordination, so a dequeue can fail or run on an empty queue. A blocking send can crash or corrupt state when a reply arrives very quickly, or when it arrives after the caller has already timed out and cleaned up. Spooled messages can point at a manager slot that has since been freed and reused. I want the queues, blocking sends and spooling to stay correct when replies are early, late or missing, without changing the public calling pattern or the -11 timeout result.

Right now `send_req_queue` and `recv_rsp_queue` are plain `System.Collections.Queue` instances. `get_req_queue` and `get_rsp_queue` check `Count` and then call `Dequeue` as two separate steps. Producers and consumers run on different threads, so the queue itself can be corrupted, and two consumers can both see a count of one while only one item is there. I plan to wrap both queues with `Queue.Synchronized` and put each check-then-dequeue under a lock on `SyncRoot`. That makes the pair atomic without adding a new lock object.

The blocking path in `send_req` has an ordering bug. It sets `block_mode = 1`, stores the info in the manager table and queues the index, and only after that creates `mr_event`. If the engine answers quickly, `PollRspThread` can reach `info.mr_event.Reset()` while the field is still null. The fix is to create the event where `block_mode` is set, before the slot is published through `put_mgr_tab` and `put_req_queue`.

The timeout case is harder. When `WaitOne(50000)` returns false, the current code disposes the event, frees `smsg` and goes on to treat 0/0 as "no reply, -11". Nothing stops a late reply from arriving afterwards. `PollRspThread` would then call `Reset`/`Set` on a disposed event and write through `status_ptr` into a caller that has already returned. I considered having `send_req` free the slot and having the poll thread check some "abandoned" marker, but the poll thread already has a correct cleanup path: the callback branch with `block_mode == 0`. So on timeout, under `lock (info)`, I re-check the event with `WaitOne(0)`. If it is still unset, I hand ownership over by setting `block_mode = 0`, disposing the event and returning -11 without freeing anything. The poll thread then frees both messages and the slot when the reply or failure comes. Because `callback_rsp` is null there, its existing null check skips the invocation. The poll thread's whole branch decision and signalling run under the same `lock (info)`, so either the reply wins and the waiter sees a set event and goes the normal way, or the waiter wins and the poll thread sees `block_mode == 0`. The `WaitOne(0)` recheck covers a reply that lands between the timeout and taking the lock. One edge case stays open: a reply that never arrives at all leaves the slot held until some failure path reaches the poll thread, and that is worth a look.

Spooling has an aliasing problem. When `CheckSpoolMsg` approves and `val != 0`, the code queues the same `mgrx` for spooling and then immediately calls `recv_rsp(..., -1, ...)` on that slot. That probably completes the request and frees the slot, leaving the spool queue holding an index that can be reused. Instead I take a fresh index from `get_free_tab_index`, build a new `TMSG_MGR_INFO`, copy `smsg` into it with `copy_DSHMSG`, store it and queue that index. If no free slot exists (-1), the message is not spooled, but the original request still completes as before. The spool consumer probably frees its slot and message already; that should be confirmed so the copy does not leak.

No other files need to change for this. The public signatures and return codes stay the same.

Tests should check four things. Concurrent producers and consumers on both queues never throw and never lose or duplicate an index. A reply that arrives before the caller starts waiting is handled without a null reference. A timed-out blocking send returns -11, and a reply that arrives later frees the slot exactly once without touching the disposed event. A spooled message keeps its content after the original slot has been freed and reused.